The log-file test only covers messages that come with format arguments. A log call with no arguments whose text contains braces, such as JSON data or exception text, is not checked at all. It should be written to the log file exactly as given. A regression there could throw or mangle the line and silently lose diagnostics, so the test should guard it.

The current test resets the test world and logs one Error message, "town {0} {1}", with the marker and 7. It then polls the log_*.txt files under the device root for up to 5 seconds until a line containing the marker appears, and matches that line against the timestamped "[Error]town marker 7" pattern. Nothing checks the path where AddLog gets no args. If that path ever ran the text through string.Format, a message like {"id":"…"} would throw or be altered. I believe LogManager already skips formatting when there are no args, but I still need to look at it. This change is about pinning that behaviour down.

I'll log a second message in the same test: "town {\"id\":\"marker\"}" with no arguments. Both lines carry the same marker, so the polling loop has to tell them apart. The formatted line contains no brace and the plain one does, so a "{" check sorts them into found and plain. The loop then waits until both are seen or the same 5 seconds run out. The existing regex on found stays as it is. For plain, I'll assert it ends with "[Error]town {\"id\":\"marker\"}", which proves the braces and quotes come through verbatim. I'm not repeating the timestamp check, because the regex on found already covers the prefix format.